When the Annual Journal report pulls saved parameters from a schedule agent, they are dropped if no local parameter row exists yet. Also, an error in the form's parameter handling can leave column-change handling switched off. Agent parameters should load reliably, and the form should recover after errors.

The adapter's GetParamsFromAgent decides whether to merge by checking reportData.AnnualJournalParams.Count. That is the local table, not the fetched result. With an empty local table, the agent's row is discarded. When the local table has a row but the agent returned none, the local data is cleared anyway. The check belongs on retVal.AnnualJournalParams, so local data is kept only when the agent has nothing to give. The form then calls loadParams only if ReportParmsView has a row. Its comment should describe that plainly instead of tying it to what the agent returned.

In the form, the try block probably sets suppressColumnChangingEvent before doing its work. If an exception is thrown, the catch only shows ExceptionBox and leaves the flag set, so later column changes are silently ignored. I reset it to false in the catch before showing the error. A test should fetch params for agent schedule 2, task 1, and assert that row 0's NatAccFrom is "4000".